In the localization class, the BarManager and label-value localize methods route each localized string through a throwaway local variable before assigning it. This adds noise to code that is otherwise simple. I want these methods tidied so each result is used directly, with behaviour left as it is.

In Localize for a BarManager, a string named str is declared up front and set to string.Empty. Inside the loop it receives GetControlToolTipLocalizedString(item.Name, parentCodeName, false) and is then copied into item.Caption. The label-value method does something similar. It fetches the tooltip text into str with the final flag set to true, then passes it to kReaLabelValue.SetToolTip. Neither local is read again afterward. The initial string.Empty value is never observed either, because the loop always overwrites str before it is used. So I can pass each call's result straight to its consumer.

The order of calls stays the same and so do the arguments. The tooltip is still set before the IsLocalized check, and that check still controls only LabelText. Nothing outside these two methods has to change. A test should confirm that bar item captions still get the false-flag lookup keyed by item name and form type name. It should also confirm that label tooltips get the true-flag lookup no matter what IsLocalized is.